Two problems with intraday bar and tick data. First, bars whose start and open times should be moved by an hour for daylight saving keep their original timestamps. Second, ticks of type 2 still end up in the results when the tick filter type is 2. Both should be fixed so the returned data has correct times and respects the filter.

In the DST block, I compute a one-hour offset, negative for current-day requests when adjHours is 0 and positive otherwise when adjHours is non-zero. Then I call bar.StartTime.Add(offset) and bar.OpenTime.Add(offset) and throw away the results. DateTime is immutable, so Add returns a new value and the bar never changes. The fix is to assign the returned values back to StartTime and OpenTime. These are probably settable properties; I should confirm that, and confirm that bar is a class and not a struct copy. A test should check that a bar in each DST branch comes back shifted by exactly one hour, in the expected direction.

In the tick loop, every nextTic is added to newBars without looking at myTickFilterType. The intent is that filter type 2 drops ticks whose TicType is also 2, so I add the tic only when nextTic.TicType != 2 || myTickFilterType != 2. Ticks with other types, and other filter settings, are unaffected. A test should cover the case where both values are 2 and confirm that only that tic is dropped. It should also check what happens to the volume state set just before the add.